The multi-channel layout classes still depend on the FeatureGenerics.Comm namespace, which the feature is moving away from along with the rest of FeatureGenerics. Each layout should own its channel-block read length so it builds without that namespace and reads the full block for six channels.

This version 2 layout, where the flag and the channel block share one bank, imports FeatureGenerics.Comm. The sibling layout does the same. What the layout probably takes from that namespace is the length it reads for the channel block. The block is one count byte followed by two bytes per channel, and the class already declares NUMBER_MAX_CHANNELS as 0x06. So I can define the length in the class as 2 * NUMBER_MAX_CHANNELS + 1, which is 13, and drop the using. I am not moving the value into some shared helper, because that would bring back the cross-namespace dependency I am trying to remove. The expression is a compile-time constant that fits in a byte, so declaring it as a byte is fine.

I am naming it MaxChannels, probably so the existing read call sites keep compiling unchanged. The name is misleading, because the value is a byte count rather than a channel count, so I am adding a comment that says so. The other layout needs the same constant and the same removed import. The related files in this feature also need a look: the FeatureGenerics.Utilities imports, the ReadWriteStatus values and the Status property name. A test should check that both layouts request exactly 13 bytes for the channel block, and that a count of 1 or of 6 still parses correctly.